Several identifiers across the game scripts are misspelled, and the misspellings make the code harder to read and search. The expendable factory is named CrateExpendableModel instead of CreateExpendableModel. The coin-package factory in the buy manager reuses that same wrong name even though it builds buy models. The level UI keeps its gambit state in a field called gabit, and the tutorial manager exposes StartWinwow. All of these should be renamed to the names they are meant to have. Every caller should be updated so that behaviour stays exactly as it is.

In the level UI script the private bool gabit is copied from Battle.Gambit in Start. OnReplay uses it to make the first replay free: if the flag is set it is cleared, and otherwise item 4 is removed. UpdateStates also checks it, so the replay button stays visible while the gambit is unused and neither DetectedStep nor CurrentEnemyStep is set. Every spend and every check in this script goes through ExpendableManager.Inst.CrateExpendableModel(id). That call builds a fresh model from the id with its cost and an amount of 1. The ids are 1 for both weight buttons, 2 for brake and 4 for replay.

Nothing here behaves wrongly. The need comes from the names alone. "Crate" is a typo for "Create", and "gabit" is a typo for "gambit", which is already the name on Battle.Gambit. BuyManager is worse off, because its factory copies the expendable name while returning a BuyModel, which sends a reader in the wrong direction. For that one a simple spelling fix is not enough, so I'll call it CreateBuyModel. That matches what it returns and keeps it apart from the expendable factory. I considered keeping the old names as thin forwarding wrappers, but that would leave two spellings in circulation. Every caller is under my control, so a clean rename is better.

The rename has to reach every call site in the same change, or the build breaks. In this script that means the three spend handlers, the replay branch, and the three SetActive checks in UpdateStates. Elsewhere, StepPanel uses id 3 both to show firstEButton and to remove the item after OnAttack. ExpendableManager.GetList calls its own factory in a loop before sorting by cost. BuyManager's list builder calls its factory, and SettingsController calls TutorialManager.Inst.StartWinwow, which becomes StartWindow. Other scripts probably reference these methods as well, so I'll search the project for "CrateExpendableModel", "StartWinwow" and "gabit" until nothing is left.

There is one Unity-specific catch. Any of these methods may be wired to a button or animation event through the inspector, and serialized string references to a method name break silently after a rename. StartWinwow and the BuyManager factory are the likeliest cases, so I still need to check scenes and prefabs for them. The gabit field is private and not marked as serialized, so renaming it should not lose inspector data. Comments that mention the item ids and the && / || precedence stay accurate and need no edits.

The project compiling is the main check. Beyond that, a test should confirm that CreateExpendableModel(id) returns the given id, costs[id - 1] as the cost and an amount of 1. It should also confirm that CreateBuyModel(id) returns the name "coin_package_" plus the id, and the matching costsReal and coins entries. A level-UI test should cover the gambit path. With Battle.Gambit set, the first OnReplay must leave item 4 in the inventory and the second must remove it. The replay button should appear without item 4 only while the gambit is unused and neither DetectedStep nor CurrentEnemyStep is set.